Small readability cleanup in the setup wizard's database page. A local in `UpdateEnabled` is called `restore` although it means "use an existing database", and the deferred focus call carries a needless cast. Both mislead readers. Behaviour must stay exactly the same.

`UpdateEnabled` computes whether the user picked an existing database: `_useDb.Checked && _useDb.Visible`. It then enables the `_databases` list and disables `_newName` and `_nameCaption` to match. The value is stored in a local named `restore`, which suggests a restore operation that nothing here performs. I am renaming it to `useExisting` so the enabling logic reads as what it is. The condition and the three assignments stay exactly as they are. The focus lambda casts `_password` to `Control` inside the ternary. Both branches are probably the same text-box type, so the ternary already has a natural type with `Focus()`. The cast only adds noise, and I will drop it after confirming in the field declarations that `_password` and `_user` share a type.

This pass covers the sibling pages too. The role page gets `&& true` removed from `CanGoNext` and a clearer name for its label local. The audit page renames `_anyFail` to `_blockingFail`, because overridable failures are deliberately excluded from it. None of this should change behaviour. The test that matters is that the wizard still builds. The existing checks on enabling and focus should pass unchanged: an empty password box gets focus, otherwise the user box does, and the database list and new-name box still toggle with `_useDb`.